In the enum-to-int conversion extension, the local variable holding the stripped member name is called stringTest, which reads like leftover debugging scaffolding. It should carry a name that says what it holds, the numeric code, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method turns an enum value into its text, strips "Item" from it and keeps the rest in stringTest. It returns null when that rest is empty or whitespace, and otherwise passes it to System.Convert.ToInt32. The comment above already describes the rest as the digits after "Item", that is, the code the enum member stands for. The name stringTest says nothing about that and suggests throwaway test code, so I am renaming the variable to codigo. That fits the Portuguese domain naming around it, such as dm_statusSolicitacao.

This is a pure rename inside one method. The variable is local, so no callers or other files need changes, and the null guard and the conversion keep their logic. I am not rewriting the parsing itself, for example with int.TryParse. That would change how non-numeric leftovers are handled (today they throw), and that is out of scope here. The existing tests for this conversion, if any, should pass unchanged: an empty remainder gives null, a numeric one gives its integer.